Joining a rally has no test coverage. I want a test that checks the command rejects a missing rally id. It should also check that a valid join takes the requested ships off the planet and hands back a rally fleet holding exactly those ships.

JoinRallyCmd needs a RallyId. Without one it should fail with ErrorCode.ParameterNotProvided. With one it moves the requested units out of the planet's fleet into a rally fleet, which ExecuteWithData returns. No test asserts either behaviour, so a regression in the unit transfer would go unnoticed. I'm adding a fact next to the existing fleet-preset tests. It seeds the planet with 10 Fighters and joins with 4. It asserts the missing-id error first, then sets a fresh Guid and runs the command.

One point needs care. The test calls user.Run(join) and then ExecuteWithData on the same command. For the final count of 6 to hold, only one of those calls can remove units. I need to confirm how Run and ExecuteWithData relate, for example that Run probably only validates. If both deduct, the planet would drop to 2. The test should pin down three things: the returned fleet reports success, the fleet has 4 Fighters, and the planet keeps 6. It relies on TestGame.CreateParams, which now also sets the shared JSON converter used when commands log their arguments.